In the documents list, clearing the search can be followed by stale search results reappearing once a late search finishes. Also, after the document hierarchy is rebuilt, Back navigation can return to folders from before the rebuild. Clearing a search should stick, and a rebuild should start navigation fresh from the new root.

The search runs in the background and finishes with a local UpdateUI that writes SearchText onto each found item and fills the list. The clearing method restores the folder listing but never cancels the running search, even though the view model already keeps a _searchCancellationToken. A search that completes after the clear therefore overwrites the restored listing with old matches. I will cancel _searchCancellationToken at the start of the clear path. I will also check token.IsCancellationRequested inside UpdateUI itself. Checking only before dispatching would still leave a gap between dispatch and execution on the UI thread. A test should start a search, clear it before UpdateUI runs, and assert that the folder listing remains.

In the rebuild path, BuildHierarchy returns a new root that is pushed on top of the existing _folderNavigationStack. The stack then keeps folder objects from the previous hierarchy under it, so Back can reach them. I will clear the stack before the push, so CurrentFolder is the new root and nothing sits beneath it. A test should check that after a rebuild the stack holds only the new root.